The generated ProcurementContractEdit controller code sets number-box mask types through Fenlalio.CommonLibrary.Common.NumberDataMask. The view elements library now provides the mask enum, and the generated code needs to refer to it there so the tendering screens keep building and formatting numbers.

In this generated controller part, the compliance-service percentage box gets its HelpText and Title, is stored in _nbxComplianceServicePercentageField, and has MaskType set to the Percentage member of Fenlalio.CommonLibrary.Common.NumberDataMask. Its Value is then read from Model.FinancialSettings. The mask enum is now referenced from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so the old fully qualified name is probably what breaks the build. I change only the namespace qualifier and keep the Percentage member, so the mask stays the same and only the reference moves. I considered a using directive, but the generated code spells names out in full, so I keep that form.

The same swap is needed wherever a number box sets a mask: Percentage, Currency, FloatG, Decimal, Int64Mask and IntegerWithDecimalPlaces in the sibling generated files. Any other remaining reference to the old namespace still needs a search. A compile of the tendering project, plus a check that the percentage box still renders as a percentage, should cover this.